The flight path marker is currently built by a copy that is not the intended live one. I want the marker built from the shared definition instead, using the current line-drawing call shape and draw order. That way there is one authoritative flight path marker and the two copies stop drifting apart.

Right now this file compiles CreateFlightPathMarker unconditionally. It builds the marker from a circle, two wings and a fin with AddLine. The other file's version sits inside a REPEATED_COPY guard, so it never builds. I am flipping which copy is live. I am wrapping this one in the same REPEATED_COPY guard its neighbour DrawHeldStructures already uses. In the other file I am dropping the guard and updating its Line calls to the signature that takes the parent first and then name, colour, width, outline, DrawOrder.InstrumentLines and points. Deleting this copy outright would also work. Guarding it instead matches how the rest of the partial class treats duplicated members, so I keep the guard.

The main hazard is ending up with zero or two compiled definitions of the method. Exactly one must be live, and the build will catch either mistake. The Line overload and DrawOrder.InstrumentLines still need a check to confirm they exist with that parameter order. A test should pin the marker's geometry: with size 0.02 the right wing spans x 0.02 to 0.04 and the fin spans y 0.02 to 0.032, where size already includes the apparent viewing-distance scale.